The in-game vertical layout breaks when the transform's live child count stops matching the children it cached. This happens when a child is added or destroyed at runtime, and the result is index errors or null references. Repositioning and height calculation should keep working when children are added or removed.

OnTransformChildrenChanged and the height calculation both loop over transform.childCount. They then index into _verticalLayoutGroupChildren, and the positioning pass also indexes into _childPositions, starting from childCount - 1. Those arrays are probably filled once, earlier. So the moment a child is added, the loop index runs past the cached arrays. When a cached child is destroyed, the entry becomes a destroyed Unity object and accessing gameObject throws. The hook that fires on child changes is exactly the point where the counts diverge.

I'll bound each loop by the cached arrays' own lengths. The positioning loop uses _verticalLayoutGroupChildren.Length, and positionIndex starts from _childPositions.Length - 1. I'll skip entries that compare equal to null, which covers destroyed objects. I'm deliberately not rebuilding the cache here, because the stored positions belong to the original layout.

Tests should destroy a child and add an extra child, then check that neither pass throws and that the height ignores the destroyed entry. I still need to check whether positionIndex can go negative if more active children exist than there are stored positions.